When a venue limits how many items its kitchen takes per pickup or delivery time, a guest can still reach the final step and try to place an order for a time that someone else has just filled. Today nothing clear tells the guest what went wrong or what to do next. When the chosen time is full, the order should be refused with a specific "slot full" error. The checkout should then return the guest to choosing a time, show a notice that the time is taken, and clear the old choice so they pick another.

Right now the tests only drive checkout for "as soon as possible" orders. The OrderAsync helper loads PublicOnlineCheckoutViewModel for the venue slug, fills in name, phone and email, and calls PlaceAsync. There is no way to order for a specific future time, so the per-slot item cap set by MaxItemsPerSlot on the settings is never exercised from the guest's side. The checkout needs to react properly when the server refuses a slot that is full. That means it has to recognise ErrorCode.OnlineOrderSlotFull, which probably comes from the contracts namespace, and not treat it as a generic failure.

To test this I extend OrderAsync with an optional TimeProvider. When a clock is passed, the helper sets checkout.Clock, turns off AsSoonAsPossible, and picks the first entry of checkout.Slots for that clock's current UTC time. A fixed clock, the small At provider, set to tomorrow at 10:00 UTC makes both orders resolve to the same first slot. A real clock could drift across a slot boundary and make the test flaky. Putting the clock on the view model, and not reading DateTime.UtcNow inside it, also keeps slot generation testable. The view model therefore needs a settable Clock property, probably defaulting to TimeProvider.System.

The behaviour I want on refusal is that PlaceAsync returns null and exposes the error through PlaceErrorCode. Step goes back to CheckoutStep.When, SlotFullNotice becomes true, AsSoonAsPossible stays false, and Slot is cleared to null so the stale choice can't be resubmitted. Keeping AsSoonAsPossible false matters: quietly switching a guest who picked a time over to "as soon as possible" would change their order without asking. Other errors should probably leave the step and the notice alone, and that needs a check when I wire it up.

The test sets MaxItemsPerSlot to 2. The first order of two burgers fills the slot. A second order of just one burger must be refused, which shows the cap is counted in items and not in orders. The assertions cover first being placed, refused being null, the error code, the step, notice and ASAP tuple, and Slot being null. The server side has to enforce the cap per slot and return that code, and that path still needs a look.